The UI tests hard-code the app title as "Duplicates Cleaner" and "Duplicates Cleaner Prime". They also expect the About screen to fire advert-click events with exact names in a fixed order. Renaming the free or prime title, or changing which adverts appear and in what order, breaks these tests even though the app still works. The tests should follow the title values the app already defines and check only what matters about the About screen's events.

The home-screen test checks for "appTitleTextView: Duplicates Cleaner\n" literally. The licence test checks for "appTitleTextView: Duplicates Cleaner Prime" with no trailing newline. The About test compares Phone.Events against a full array that ends with two named advert clicks, "Duplicates Cleaner advert clicked" and "PDF Jack advert clicked". Every one of these strings copies product naming that the app owns. The tests break whenever marketing renames the product or reorders adverts.

For the titles I'll build the expected text from Constants.FREEVERSION and Constants.PRIMEVERSION, which the project probably already uses to set the title. I still need to confirm that they hold exactly what appTitleTextView shows. I'm also adding "\n" to the prime check. That makes it exact like the free one, and keeps it from passing if the title only starts with the prime text. Matching the free title exactly matters more now that it comes from a constant, because the free name is likely a prefix of the prime name.

For the About events I still want to pin down the two fixed events, "About option clicked" and "New Button clicked", as the first two entries, in order. After them I'll only require exactly two events ending in " advert clicked", using LINQ Count and range slicing. That needs System.Linq, and Phone.Events has to be something that supports ranges, such as an array. That is probably true given the Assert.Equal against an array, but I should check. The test still catches extra or missing advert events and a wrong opening sequence. It no longer cares about advert names or their order.